When the app shuts down, Stop can clear and dispose the Discord IPC connection while the background poller is still partway through a tick on that same connection. The two then race: a tick can hit a disposed pipe, or reconnect and set activity again after the clear. Shutdown should leave the presence cleared and the connection closed, with no tick running afterwards.

Stop sets the volatile stop flag, then calls SetActivity(null) on ipc if it is connected, and disposes it. It does all of this on the caller's thread, while the poller loop keeps running Tick() on its own thread. The flag is only checked by the loop between iterations. A tick already under way keeps using ipc while Stop disposes it, and on an exception the loop's catch disposes ipc again and clears lastSent. A tick that starts just after Stop could reconnect and resend the presence. The cause is shared use of the connection across two threads with nothing ordering them.

I'll add a private lock object and hold it around each tick, re-checking stop inside the lock so that no tick begins once Stop has taken it. Stop takes the same lock, so it waits for a tick in progress and then clears and disposes. Joining the thread would be an alternative, but that wait could last up to a full poll interval. The Changed invoke stays outside the lock so handlers cannot block Stop. A test should check that after Stop returns, Tick never runs again and SetActivity(null) is the last call made on the connection.